The new tabbed Client Security UI (ClientSecurityUI3) keeps its settings as one key/value dictionary. It has to produce the Intel Authenticate policy string on save when the IA page is enabled, but building that policy today needs typed credential lists and a PIN length. It should be possible to build the policy straight from the saved dictionary, including when some keys were never set.

Today the only way to build the IA policy string is the GetIAPolicyString overload that takes separate logon, session and VPN lists of CredentialTuple plus a minimum PIN length. The new UI holds everything in a Dictionary<string, object>: the admin credential lists under "LogonPolicyAdmin", "RuntimePolicyAdmin" and "VPNPolicyAdmin", stored as number strings like "3,128", and the PIN minimum under "PinMinLength". Every caller would have to unpack that dictionary by hand. I'll add an overload that takes the dictionary and forwards to the existing one. That keeps the policy-building logic in one place and avoids a second copy in the UI.

A missing credential key becomes an empty string, which goes through CredentialConverter.ConvertStringToCredentialList with the same flag for all three lists. A missing "PinMinLength" falls back to 5, the PIN factor's default. Convert.ToInt32 handles a value stored as either an int or a string. I still need to check what the converter returns for an empty string. Tests should cover a full dictionary, an empty one (default 5, empty lists), and a PIN length stored as a string.